The pet-care reveal sequence casts `delay` to float every time it sets an `InboundDelay`, though the delay is already counted in floats. The redundant casts clutter a loop that is meant to be easy to read and tune. They should go, with the same staggered timing.

In the loop over `m_fadeEffectPetCare`, each button's fade gets `InboundDelay` from `delay`. Then the two matching labels, `m_Fadelabel[index]` and `m_Fadelabel[index + 4]`, get the same value, with `delay` going up by `1.0f` after each reveal. Every assignment wraps `delay` in a `(float)` cast. Since `delay` is stepped with float literals, it is probably declared as a float already, so the casts do nothing. I still need to check its declaration above the loop. If it were a double, dropping the casts would not compile against a float property, and I would change the declaration instead.

This is a cleanup only, so the timing must stay as it is. Each button shows, then after one step its two labels show together, then comes another step. I'll also look for the same cast pattern in nearby reveal loops. A test, or just watching the screen, should confirm the buttons and labels still appear one second apart in the same order.